The summary view model no longer builds against the current shared fitting libraries. It still compares the session's fitting type to the old CROS/BiCROS enum member, which that enum no longer has. It still creates the next-appointment section from a namespace that view model has left. Once the newer references are in place, the short names Stretch and VerticalAlignment probably clash with other types. The summary must compile again and keep its CROS behaviour: TX/RX burst reversal and the receiver-side product check for adjustability. The sibling summary view models are being updated to the same API at the same time.

In this view model the session's FittingType is compared to FittingTypes.CrosBiCros in two places. The first sets isBurstReversed when the instruments section is built, together with _CrosBiCrosHandler.IsTxSide(earSide). The second decides whether only the receiving side's active product counts toward isAdjustable. The NEXT_APPOINTMENT case builds a NextAppointmentViewModel using the fully qualified name under the SectionViewModels sub-namespace. Against the current libraries, neither that enum member nor that location resolves.

The CROS concept now lives on FittingTypes.CROS. That is the same member the sibling view models are moving to, for example when IsCrosOverlayVisible is computed and when the product is validated. I switch both comparisons to it and leave the surrounding logic alone, so the TX-side check and the RxSide product lookup work as before. For NextAppointmentViewModel I point the qualified name at CyveZo.Fuse2.Summary.ViewModels. I keep the full qualification instead of adding a using, so it cannot pick up some other type with the same name. The Stretch and VerticalAlignment aliases follow the pattern the file already uses for Image, Size, Rectangle and PrintDialog. They probably fix ambiguities between the WPF types and same-named types brought in through other usings, and an alias is the least intrusive way to settle that for the whole file.

One edge case needs care. The old file compared against CrosBiCros, while another sibling compared against CrossFit. Everything converging on CROS means that one member must now cover both CROS and BiCROS fittings. If it does not, BiCROS sessions would stop reversing sides and stop limiting adjustability to the RX product. I need to confirm what CROS covers in the enum before relying on it. I also want to check that the relocated NextAppointmentViewModel still has a constructor taking the string service, dialog service, report type, ear side, session properties and event aggregator.

Tests should pin down three things. In a CROS fitting, the instruments section is marked burst-reversed for the TX ear and not for the RX ear. Adjustability is decided only from the RxSide product in a CROS fitting, and from both sides otherwise. The NEXT_APPOINTMENT section still produces a next-appointment view model. Beyond that, the module as a whole has to build.